The holder destructors that free each wrapper's native controller take parameters typed as opaque names like AbvHolder and AbuHolder. Nothing ties these names to the controller they hold, so the wrong cast is easy to write and hard to spot in review. Each holder type should be named after the controller it holds.

Today each Managed*Wrapper's Dispose, the Destroy*AndFree helpers, the DestroyNative* forwarders and the ControllerWrapperTests test all cast to std.AbvHolder, std.AbuHolder and the other Ab*Holder types before calling a holder destructor. Every destructor calls DeleteOwned(holder, 8ul), and the wrappers then delete the 16-byte block, as do the Destroy*AndFree functions when bit 0 of flags is set. The destructor names already say which controller is meant, but the parameter types don't. Passing a VideoFromImagesController holder as an AbuHolder would compile and look right. I'm renaming each holder type after its controller, for example VideoFromImagesControllerHolder and TrackerbirdControllerHolder, and leaving layout and behaviour alone. I prefer this to adding comments, because the name then appears at every cast.

Every cast site has to change along with the types. That covers the wrappers, the Destroy*AndFree functions, the DestroyNative* forwarders (which also call Destroy*Holder directly and no longer go through DestroyAbpHolder and its siblings) and the declarations of the types themselves. In the test, only the cast changes. It should still show that destroying a holder clears holder[0] and that a second destroy leaves it at zero.